Several operators in the SH code generator produce wrong code. ABS never fills the destination register when the value is not negative, and logical NOT does not actually test the source register's value. A 64-bit operator case works on the wrong partner registers, and a conditional branch that skips one or two moves does not keep those moves next to it. Each of these operators should leave the correct result in its destination register, even when that register differs from the source, with branches and the code they skip kept together.

For ABS, the code compares Reg1 against zero, then emits a bt that skips the next instruction, and then emits neg RegDest,Reg1. When the value is not negative, the branch skips the neg, so nothing is ever written to RegDest. The fix is to copy Reg1 into RegDest first with CodeMove and then negate RegDest in place. That way the branch only decides whether the copy gets negated. The 4 reserved bytes still hold bt and neg together. BoolNot is wrong for a similar reason. Its first instruction encodes group 4 with sub-code 1 and low nibble 11, which is probably tas.b @Reg1. That touches memory and does not compare the register. I plan to load 0 into r0 and use cmp/hi r0,Reg1, which sets T exactly when Reg1 is nonzero. The existing movt, tst and movt sequence then inverts that into RegDest. This uses r0 as scratch, so I still need to check that r0 cannot be live at this point.

In the 64-bit branch for LInteger, the partner operation is currently applied to RegDest, Reg1 and Reg2 partners. The surrounding case appears to work on the intermediate registers ColdIntern and CnewIntern, so the high halves probably belong there too. I will confirm this against the low-half code before changing it.

In the select-style case, the bt reserves only 2 bytes, which covers the branch itself but not the moves it skips. Displacement 0 skips one move and displacement 1 skips two, so the reservation needs to be 4 and 6. Otherwise a literal pool could be placed inside the skipped range.

The test should allocate separate source and destination registers, emit ABS and then NOT, and check the exact instruction words. That confirms both operators write into the other register.